The test setup's seed insert into Marcas relies on the table's column order and count. That breaks whenever the Marcas schema gains, loses or reorders columns. I want the seed data to keep inserting the same four brands whatever the table's column layout is.

In the test fixture constructor, after signing in as CHILE, the code seeds the Marcas table with a positional "insert or replace into Marcas values (...)" carrying three values per row. The other seed statements, for MarcasPais, ERPCorreos and Cupones, already name their columns. The Marcas insert only works while the table has exactly those three columns in that order. If the schema gains a column, SQLite rejects the value count, and a reorder would quietly put values in the wrong fields. The fix is to list MarcaCodigo, MarcaDescripcion and MarcaEstado explicitly, so it matches the sibling statements.

I still need to check how the Marcas schema currently looks. Any column beyond these three should be nullable or have a default, or the insert will still fail. The values, 'VW', 'AU', 'SE', 'SK' with state 1, stay unchanged. The tests that depend on these brands are what show the fixture still seeds correctly.